On the registration-date report screen, the start and end date pickers show the system's long date format. That format is wordy and does not match the "yyyy-MM-dd" dates used elsewhere in the reports. Both pickers should show plain "yyyy-MM-dd" dates, as the other report screen's start and end pickers should too. Filtering recharge transactions by date, and seeing them in the grid, should keep working.

Today `begDate` and `endDate` are set up with a location, name, `ShowCheckBox = true` and a fixed default `Value`, but no format. So they fall back to the default long date display. I want them to show "yyyy-MM-dd". Setting `CustomFormat` alone does nothing unless `Format` is also `DateTimePickerFormat.Custom`, so I set both on each picker. I do this in the designer setup rather than formatting text in code, because the picker then displays it itself. The other report screen's `dtTimeStart`/`dtTimeEnd` get the same pair so the two screens look alike. One edge case: the designer `Value` still carries a time of day (16:03:31), and hiding it in the display does not remove it from `Value`. How the search condition uses the picker values probably needs a look so a start date still includes the whole day.

While here, the comment above the paging query is wrong. It says the page loaded with "*" from tb_MemberTransactions holds English column names and that the 卡号 lookup exists only in the export data. The grid is bound to Chinese column names, and the table probably supplies them. I'll reword the comment, but whether it really does still needs a check. A test should open the recharge screen and check the card number and amounts in the grid. It should then check a start date and confirm that only later rows remain, and that the export still writes the expected sheet.